On the house and owner screen, adding a new owner whose user ID already belongs to an existing owner is not reliably refused. The add-user dialog should reject a duplicate ID with the message "编号已存在" and add no second owner. Duplicate IDs would make card loss, restore and close operations on the door terminals ambiguous.

The test that covers reporting a card lost, restoring it and closing it on the terminals already checks one refusal. Typing a card number that is not in the imported list gets the "卡号不能识别" message. After that refusal it puts owner 7, 李四, into the store through Module1.DBStore.AddOwner, with door 4101 in the house from House101. The add-user flow, btnAddUser_Click leading to btnOK_Click, probably checks the card against the imported list. I still need to look at whether it checks txtUserID against the owners already in the store. If it does not, the save handler needs a lookup there that shows "编号已存在" and stops before anything is saved.

I am extending this test and renaming it, instead of writing a new one, because owner 7 is already set up at the right moment. Right after AddOwner, the test opens the add-user dialog with ID "7" and the name 周八. ClickWith should return exactly one message, "编号已存在". That pins down both the refusal and its text. It probably also shows that nothing else pops up after it. The test then goes on with the edit steps. If the refusal failed and a duplicate 7 were added, those later steps would probably trip over it, so they give a second check.